Several methods in the report printing and export code build a value in a local variable, use it exactly once, and then throw the variable away. Examples are the page-number text substitution, the measured size for a row block, the styled font, the print controller, the file extension, and the file-in-use check. These single-use locals make the code longer and harder to scan without making anything clearer. Tidy them into direct expressions. Printing, exporting, measurement and the in-use check must behave exactly as they do now.

The code today gives names to values that are used only once. A StandardPrintController is created and then assigned to printDocument.PrintController. The extension from Path.GetExtension goes into a local, and that local is trimmed of '.' to get ext. In the file-in-use check, a FileInfo is created only so its Open can be called with FileMode.Open, FileAccess.ReadWrite and FileShare.None. The page-number replacement, the SizeF built from width and totalHeight, and the new Font made from font.FontFamily, font.Size and style are each stored in a local and then returned on the next line. None of these names say anything the expression does not already say, so they are noise.

I'll fold each of these into a direct expression or return. For the in-use check I'll call File.Open(path, …) with the same mode, access and share arguments instead of going through FileInfo. That call should throw IOException when another process holds the file, just as the FileInfo route does, so the existing catch block keeps working unchanged. The comment above that call explains the exclusive open and needs to stay. The comment before the font return also stays, because it tells the caller they must dispose the font.

There is one edge case to think about. Path.GetExtension can return null when the path is null, and the old code had the same null dereference, so inlining it does not change behaviour there. The whole change is a behaviour-preserving refactor. Existing tests should pin down the results that matter: the page-number substitution, the measured size, the styled font, the export dispatch by extension, and the file-in-use detection.